The xline digital scope classes (trigger, time, state/control, signals, channels) look up their drive parameters by raw numbers such as 1617 or 1615 scattered across several files. Nobody can tell from the call site which scope parameter is meant, and one shared parameter is read in two places. We want every scope parameter referred to by a meaningful name, with one shared definition, and no change in behaviour.

In the trigger constructor I read TrigWhat, TrigId, TrigSubId, TrigMode, TrigLevel, PreTrig, TrigBit and TrigBitEn as sub-parameter 0 of parameters 1617 through 1627. Those numbers appear nowhere else in a named form. The other scope classes repeat the same habit with 1601–1629, and the channel class hits 1615 twice, for the record channel and the block. The fix is to refer to each one through the ScopeParaIds enumeration nested in xlineDigitalScope. Because Parameter takes a uint, each use needs a cast. A named constant per class would only spread the numbers around again, so the enum stays the single source.

The mapping has to match exactly. TrigWhat is 1617, TrigID 1618, TrigSubId 1627, TrigMode 1619, TrigLevel 1620, PreTrig 1621, TrigBit 1622, TrigBitEn 1625. Note that TrigID is capitalised differently from TrigSubId. I need to check that each enum member carries its value, since a swapped value would compile and then quietly read the wrong parameter. The [0] sub-index and the nullable scope lookup stay as they are. A test should confirm that every ScopeParaIds member equals the number it replaces, and that the trigger still binds the same parameters as before.